The import and export code on the settings screen is hard to read and maintain. Its locals carry meaningless names such as str, str1, strArrays1, num and gFILE, several variables are just second copies of a stream writer or of a value already held elsewhere, and the progress helper's name is misspelled. Anyone tracing how a fix-point text file is imported or how a station's files are written has to decode the code first. The names should say what each value is, with the clutter gone, while imported rows, export files and messages stay exactly as they are today.

The settings form handles four file jobs: opening a job database, importing fix points from a text file, exporting the database into one folder per station, and reporting progress on the bar. The logic is sound but the names hide it. The file picker is called gFILE in three handlers. In ImportFixPointFromTXT the line read is str, its split parts are strArrays, the z and code fields are str1 and str2, the coordinates are copied into str3 and str4, and the insert counter is num. ExportDB is worse: the station list is strArrays, each entry is strArrays1, the station folder is str, the distinct track values are strs2 iterated as str1, and each output row is built in strs, strs1 or strs3. The helper is spelled ProgresExe.

I want this to be a rename and tidy only, with nothing observable changing. The picker becomes picker, the line becomes line, split parts become fields, the counter becomes imported, and the transaction becomes transaction. In the export the list becomes stations, each entry station, the folder stationFolder, the track list tracks with each item track, and the selected destination exportFolder. The helper becomes ProgressExe. Plain descriptive names are enough; I am not restructuring the methods or adding types, because that would mix behaviour risk into what should be a readability change.

Some locals disappear rather than get renamed. streamWriter1 through streamWriter4 are only aliases for streamWriter, so writing through streamWriter itself is identical. str3 and str4 hold exactly fields[1] and fields[2] after the numeric checks, so passing those elements to @x and @y binds the same strings. The progressBar alias for this.bar goes as well. The offset and height locals in the track header are read from Settings.TMD once, right before the header line, so reading Settings.TMD.Offset and Settings.TMD.Height inline at that spot yields the same text. Inside the row loop the old num is re-read from Settings.TMD.Height for every row, and reading it inline per row keeps that.

Scoping needs care. I reuse the name fields for the row arrays in the OR loop, the map loop and the TMD loop. Those are sibling blocks inside the station foreach, none nested in another, and nothing named fields sits in an enclosing scope of ExportDB, so C# accepts it. The import's fields lives in a different method. z and code are declared inside the line loop as before, so their empty defaults still reset on each line.

Renaming ProgresExe means every caller must follow. It is private, so callers can only be inside this class, but I still need to search the project in case the class is partial or the name appears somewhere else. The Close and Dispose pairs on the picker stay in the same places, including the early close in the export handler before the folder check.

A test should show that nothing moved. Import one text file through both the current and the renamed code. Include a duplicate id, a line with fewer than three fields, a non-numeric coordinate, a line with no z and one with a code, and an id containing a quote. Compare the FIX rows, including NULL versus empty z, and the count in the final message. For export, run both versions on the same database with several stations, a station with no detail rows, tracks including an empty one, and quotes in occ and track. Compare the folder tree and every .rec and .mro file byte for byte, including the # placeholders and the header with offset and height.